The physical cockpit's speed and pedal controls don't work in the simulators. On the backhoe loader, flipping the rabbit/turtle switch leaves the machine in turtle mode. In LOGSIM, the forklift's inching and dead-man pedals never reach the vehicle. On the lift, the rabbit switch leaves the turtle lamp lit after ignition.

Instructors and trainees expect these cockpit controls to behave like the real machines, so each one must reach its vehicle. Each path should also be covered by an end-to-end test that drives the cockpit signal and checks the visible result on the data bus or dashboard.

The cockpit already reaches several vehicles, and the tests drive it through the Cockpit helper with a BabelSignal, a value and probably a number of frames. The backhoe test turns the key with Key2 and then works the stabilizers, the right stick and the side shift. The forklift test only checks ForkLift against the AGXLifter command and its sound. RewiredInputManager.CockpitActions numbers the cockpit's own actions from 300, running from Key1 through DPadCenter. Nothing there names a turtle mode, an inching pedal, a dead-man pedal or a rabbit/turtle switch. The Forklift prefab adds only AGXLifter and ForkPalletController, with nothing to read any of those controls.

I'll append TurtleMode, InchingPedal, DeadMan and RabbitTurtleMode to the end of that action list, not slot them in elsewhere. Ids are assigned by position from 300, so appending keeps the existing ids stable. I'll also update the summary comment to match. On the forklift I'll add RabbitTurtleControl, InchingPedal and DeadManPedal in the prefab's setup, next to the lifter, so every forklift gets them rather than only certain scenes. The lift's rabbit switch uses a separate signal, RabbitMode, and its dashboard lamp is SlowSpeedMode on HDES_LSP_LightIndicators. How that signal reaches the lamp still needs a look once the lift side is wired.

There are edge cases worth pinning down. The backhoe should start in turtle mode once the key is on, so I assert DataBusKey.TurtleMode is true before the switch and false after RabbitTurtleMode. The inching pedal is analog, so I drive it at 0.6 rather than a full press. I check the dead-man pedal still reads 0 at that moment, which catches the two pedals being crossed. Then a dead-man press should read 1 on DataBusKey.DeadmanPedal. On the lift, ignition must come first, since the lamp is only meaningful with power. The lamp's alpha should be 1 before the switch and 0 after.

For the tests, I'll extend the backhoe test and rename it to cover rabbit mode. I'll add a LOGSIM forklift test in the Quarry scenario with Algoryx enabled, reading both pedals from the data bus. I'll add a LIFTSIM test in the Circuit scenario that finds LiftDashboard and checks the turtle lamp's alpha. The existing assertions on stabilizer sounds and the fork lift command keep guarding that the new actions haven't shifted the old ones.